The polar event marker keeps its reference to the polar axis in a field whose name is unclear, and it calls members on the axis, view and series under names that are just as unclear. Those axis, view and series members are getting descriptive names, so the marker needs to follow or it will no longer build. I want the marker to use readable names throughout and to compile against the renamed members. Its behaviour must not change: axis assignment, drag and snapping, and the conversion from pixels to angle and amplitude should all work exactly as they do now.

PolarEventMarker stores its axis in a field named rbkqg. It also keeps m_iAssignPolarAxisIndex alongside it. The constructor sets the axis and looks up its index in owner.m_listAxesPolar. The owner-change code clamps an index that is too large to 0 and then reads the axis back from the list. SetItemDragPosition returns early when there is no axis. It snaps the drag point and then converts the pixel position to angle and amplitude with rbqet, passing half of rbqfe as the radius. It changes m_dAngle and m_dAmplitude only when a value actually differs. The index property returns IndexOf(axis) when a parent is set and the axis is not null. Its setter treats -1 as detach, assigns a valid index, throws for anything else, and raises OnPropertyChanged only when the axis reference actually changes.

The cause is the renaming on the axis side and around it. AxisPolar now calls its grid diameter m_dGridDiameterMax and its center m_centerPoint. Those new names already appear in how the axis draws its grid circles and in how the polar view copies the center into each axis. On the view, the nearest-point lookup rbrka is becoming GetNearestDataPointCoord, with both the overload that takes a ref position and the one that takes a series, returns the position and passes back the minimum distance. The polar series keeps its axis in m_axis rather than rbkqg. Every one of these uses in the marker has to follow, or the file stops compiling.

I'll declare the marker's own field as m_axisPolar, next to m_iAssignPolarAxisIndex, and replace every rbkqg with it. The old declaration of rbkqg probably needs removing wherever it lives, and any code outside this file that reads the marker's axis field needs a look. I considered leaving rbkqg in place and wrapping it in a readable property. That would keep two names for one thing. The rest of the class works on fields directly, the series and axes are moving to plain fields too, and other code reaches these members as internal fields, so a plain field fits best. I'll leave rbqet and the exception text lookup alone. I can't say confidently what rbqet's name should be, and renaming it is beyond what this work needs.

The snap-to-All branch needs care. It searches once on the current axis's view, then takes both the axis index and the axis from seriesFound, and searches again on that axis's view. After the rename it has to read seriesFound.m_axis, and it must still reassign the field between the two calls so the second search runs on the new axis. In the default branch, the marker adopts series.m_axis only when the snap series exists and allows marker snapping. The conversion radius stays at half the grid diameter, now read from m_dGridDiameterMax. The clamp in the owner-change path has a comment saying a negative index such as -1 is not caught. The rename doesn't touch that behaviour.

Nothing else in the class should change. The try block that swallows errors, the null check at the top of the drag handler, the cast of m_Parent to ViewPolar and the property-changed code 0x60 all stay the same. The other changed files also add ToRenderingType conversions where points cross into the rendering engine. The marker already passes core PointFloat values, so I don't expect it to need those.

Tests should cover the following. Constructing a marker with an axis records the right index. Setting the index to -1 clears the axis, a valid index selects it, and an out-of-range index throws and leaves the axis as it was. The property-changed event fires only when the axis changes. A drag with snapping to All switches the marker to the nearest series' axis and index. A drag with a snap series adopts that series' axis. A drag with no axis does nothing. The angle and amplitude after a drag should match what the axis gives for half its grid diameter.